Sorting the alarm list by most recent swaps the list out for a new one while it is locked. Other code working on the list can then lock or hold a different object than the sort does. The list should stay the same object and just be reordered.

Right now the sort takes the current `alarmEvents` into a local, locks it with `Monitor.Enter`, and then assigns a brand-new `ObservableCollection` ordered by `OrderTime` descending to the field. The local only keeps `Monitor.Exit` balanced. Any other thread that probably locks on `alarmEvents` afterwards locks the new instance, so it is not excluded by the lock still held on the old one. Anything still holding the old reference or subscribed to its change events is left behind. That is why the grid had to be re-pointed.

I'll keep the instance and reorder it in place. `lastAlarms` is the same object as `alarmEvents`, so I must fully materialise the ordered sequence with `ToList` before calling `Clear`. Otherwise I'd enumerate a list I'm emptying. `Clear` plus repeated `Add` raises several change notifications instead of one replacement, which is probably acceptable here. The `ItemsSource` assignment and `RefreshFilters(false)` stay.

A test should check that the field keeps the same reference after sorting, that the items come out newest first, and that the item count is unchanged.